Buying items and upgrading buildings should be charged against the resources the server has stored for the player, not against whatever totals the client reports. Each successful purchase or upgrade should answer with the player's remaining resources, so the client can show what is actually left. A purchase the player cannot afford should come back to the caller as an ordinary failure (`ERROR_FAILURE`) rather than going through. After reloading the user, the stored resources, the inventory counts and the upgraded building should all match what the replies said.

The `Inventory.buy` and `World.upgrade` calls both carry resource figures from the client: an array on `buy`, a number on `upgrade`. The server probably takes those at face value or never checks them against its own record. That needs a look in the handlers. Either way, the stored resources can drift from what the game's costs imply, and nothing stops a purchase the player cannot afford.

I want each handler to look up the item or upgrade cost, check it against the stored resources, and deduct it. It should then return the remaining resources under "r" in the reply, and keep the client-supplied values as a hint at most. When the stored amount falls short, the reply should be a failure that `onFailure` reports as `rpc.Inventory.ERROR_FAILURE`. It should not be a fatal error, and no resources should be written. The upgrade also has to move the building to its next type (hangar to hangar02) in the world blob.

The test covers the whole sequence. Buying walls for 50 credits answers "500,950,50". Upgrading the hangar (game id 2) for 900 answers "500,50,50". Buying `commandShip02` at 2000 credits then fails with `ERROR_FAILURE`. After that I reload through `User.read`. The player blob should still hold "500,50,50", meaning the refused purchase deducted nothing. The player should own 10 of wall01, and the second world object's type should resolve to hangar02. Finally, no fatal header should have been set along the way.